Planning strips for the next elimination round still uses the old names for elimination formats. The elimination types have been consolidated elsewhere, and repechage, plain double elimination and all-places-fenced rounds are now identified differently. Because of this, the strip pre-assignment presenter no longer lines up with the formats the rest of the code uses. It should pick the same format the round itself will run: repechage of 64 or 32, plain double elimination for any other repechage size, and the matching all-places-fenced layout. The trees it builds should then be the ones the round will actually fence.

Today, when a round format is a repechage format, the presenter reads `RepSize`. It chooses `DoubleElim64` for 64, `DoubleElim32` for 32 and `DoubleElim` otherwise, and takes `FenceOff` from the format. For an all-places-fenced format it chooses `APF16` when `APFSize` is 16 and `APF64` otherwise. A switch on that type then builds the lists of `PreAssignStripsElimTree` objects. The double-elimination case starts with a tree sized to the competitor count followed by size-8 trees, the 32 case mixes 16- and 8-sized trees, and the 64 case uses 32-sized trees. Those layouts are fine. What is stale is the vocabulary. The other presenters now compare against `Rep64`, `Rep32` and `Rep16`, the tree view model uses `SingleElim` as its placeholder, and `EliminationRound` exposes its type through `ElimRoundType`.

I'm renaming the values in place rather than adding a translation layer between old and new names. A mapping table would keep two parallel sets of formats alive, and the switch here already encodes the tree layout for each format. So `DoubleElim64` becomes `Rep64`, `DoubleElim32` becomes `Rep32`, and `DoubleElim` becomes `DoubleElimination`, in both the selection and the case labels. The fallback stays the same: any repechage size other than 64 or 32 still gets the plain double-elimination layout, and the existing comment still holds.

The all-places-fenced fallback is the part that needs care. The non-16 branch moves from `APF64` to `APF8`. That changes which format any size other than 16 resolves to, not just its name. It is probably right if the consolidated type only offers 8 and 16, but I need to confirm that against the type's definition and against `APFRoundFormat`'s allowed sizes. I also need to check what the switch does with the APF values. If they land in a default branch, the rename has no effect on the trees built.

Other places that switch on these values need a look too: the view interface's pre-assign methods and any persisted or serialized type values. A test should pin down the mapping. Repechage sizes of 64 and 32 should give their respective types and tree counts, another size such as 16 should fall back to double elimination, and APF sizes of 16 and not-16 should give the expected types. `fenceOff` should still carry through from the repechage format.